The main 3D viewport's toolbar is configured through a property assignment with a single Top_MOST value. That no longer fits the viewport API used elsewhere, which now sets toolbars through a method. The viewport should instead get an explicit set of navigation buttons, so users reliably get Home, Pan, Rotate, Zoom, ZoomFit and ZoomWindow.

Right now the viewport returned by add_viewport3d on the new GeneralViewportLayout has its toolbar assigned directly with Render.ButtonType.Top_MOST. Another view model now configures its viewports through set_toolbar(ButtonType.None), so this spot should follow the same call style. Top_MOST is also unclear as a button set. I'd rather list the navigation buttons I want explicitly as flags: Home, Pan, Rotate, Zoom, ZoomFit and ZoomWindow. That way it's obvious which buttons appear. The left-side ToolBar.Position and the OriginSymbol settings stay as they are.

I'm adding using Render to the file, in line with the other files that now import that namespace. I'll still keep the Render.ButtonType qualification, because ButtonType may clash with another type in scope. I still need to confirm that ButtonType is a flags enum and that set_toolbar accepts a combined value. A test should check that this viewport ends up with exactly those six buttons, placed on the left.